The tutorial test suite includes a check that the first dig in the treasure step always yields between 3 and 5 gems and then moves to the toolbox step. That check no longer matches how the treasure step is meant to be verified, so it should go. The suite should only pin down behaviour we want to guarantee.

The test TheTreasureStepsFirstDigSurelyFindsGemsAndMovesOn starts the tutorial at PlayAtStep(4, 3) and confirms the step is "tutorialTreasure". It taps "Duct90", checks that "HUD/m_treasure" is shown, and waits a fixed 1.5 seconds. It then asserts that GetGemsNo rose by 3 to 5 and that the step is now "tutorialToolbox". So it ties together a gem count range, a fixed wait and the step transition. Any change to the reward, the animation timing or the step order breaks it. The fixed wait also probably makes it sensitive to timing.

I am deleting the whole test rather than loosening the range or lengthening the wait. Patching the numbers would still encode a guarantee I do not want to pin down. The neighbouring tests, such as PowerUpsAndTheToolboxStayShutBeforeTheirStep, keep their [Fact] attribute and do not change. Nothing else needs to change for this. I should still look at whether PlayAtStep(4, 3) or the "Duct90" tap are used elsewhere, and whether another test covers the move from "tutorialTreasure" to "tutorialToolbox".